Vehicle image types are passed around as bare integers 0 through 5 (down, up, snow down, snow up, shadow down, shadow up), and animation frames encode their type as the base type plus ten times the frame index. Both the code that queues downloads and the code that turns a type into a name like "animShadowUp" rely on remembering these numbers. Give each orientation a named value so the meaning is readable and the two sides cannot drift apart.

ImgTypeToString in VehicleImageParams compares against literals 0 to 5. Below 10 it maps them to "down", "up", "snowDown", "snowUp", "shadowDown" and "shadowUp". At 10 or above it splits the value into baseTypeIndex (the value divided by 10) and a remainder (the value mod 10). It maps remainders 0, 1, 4 and 5 to the anim names. VehicleDatabase builds the same codes from matching literals when it calls AddPendingDownload for the static images and for each animation frame. Nothing ties the two sets of numbers together except a comment. I plan to add an orientation type with named integer constants: Down, Up, SnowDown, SnowUp, ShadowDown, ShadowUp.

I use plain int constants rather than a C# enum. The encoding does arithmetic (base plus 10 times Index) and the string code does mod 10, so ints drop straight into both without casts. An enum would force casts everywhere and would break the mod-10 comparisons. The values have to stay 0 through 5 exactly, or the queue routing that treats types under 10 as basic would shift. Snow types still have no anim string, and that behaviour stays as it is. Both VehicleDatabase call sites change along with this function. A test should check that every type under 10, and the anim codes such as 14 and 25, still produce the same strings as before.